The track import step in the wizard no longer builds against the current file import libraries. It still refers to enum members of the import limit, the V40 status, the track hashtable keys and the track type by names the libraries no longer use, several of them Japanese. The wizard should use the libraries' present member names. It should start the V40 import when no import has run yet, and it should keep mapping each result status to the same user message as before. Until this is fixed, the track import cannot be compiled or used.

This routine fills a v2 request with a row cap of 1000. It wraps the caller's result as a V40 result and branches on its status. Today the branch that rebuilds the v3.0 device data fires on `EStatus.Change`. That branch checks three device keys in order: the v3.0 key, the V2.3 key, then the result's own DataObject key. For the first match it copies each track into a Hashtable keyed by `ETrackKey` members such as `トラック名` and `パスワード`. It also maps the track type string to members like `任意都度`. A second switch on the status reads the tracks back on OK and maps every error status to a resource message.

The libraries these calls target now name their members differently. The limit is `ELimit.LIMIT_YES`. The "nothing has run yet" status is `EStatus.NONE`. The error statuses are `ERROR_FILE_FORMAT`, `ERROR_FILE_EMPTY`, `ERROR_FILE_TARGET_NOTHING`, `ERROR_FILE_SELECT`, `ERROR_FILE_USE` and `ERROR_UNMATCH_PASSWORD`. The track keys are `TrackName`, `TrackPassword`, `TrackInfo`, `EditFlag` and `TrackInfoObject`. The track types are `None`, `OnWithUserAuthentication`, `AccountPassword` and `Password`. The sibling import code for users and abbreviations is being moved to the same names. It also branches on `NONE` for the "run the V40 import" path, so this file should follow the same convention instead of inventing its own. I could add aliases in the library enums to keep the old names alive. That would leave two spellings for every value, and the Japanese member names would stay in use. Renaming the references here is cleaner.

Order and meaning must not drift. The three-way device check keeps its order. Each track Hashtable still gets each key once, because `Hashtable.Add` throws on a duplicate. The key members I write must be the same ones the controller and the OK branch read back. On OK, only `TrackName`, `TrackPassword` and `TrackInfo` are read. `EditFlag` and `TrackInfoObject` are written for the controller. The track type strings "None", "OnWithUserAuthentication", "AccountPassword" and "Password" now map to identically named members. That makes mismatches easier to spot, but an unknown string still leaves `TrackType` untouched, as before.

The status flow has one subtle case. In the `NONE` path, an empty or missing `VersionKey` sets the status to `ERROR_FILE_FORMAT` and the controller is skipped. Otherwise the controller's result replaces `objResultV3`. The second switch then reads the status again, and a status still at `NONE` there is reported as `Message_FailedDataLoad`. `Cancel` stays `"Message_CancelDataLoad"`. Any status not listed leaves `outStrError` as the caller passed it. I'll update the comments that say "Change" so they describe the `NONE` path.

This code calls `_Result.ContainsDevice` and `_Result.GetDevice`. The result class is gaining those methods. It compares against a single data object's `Key`, so probably only one of the three branches can match for a given result. I still need to check that `_Result` here is of that type. The `v2` enum path `bt.psa.v2.Library.FileImportLib.Constant.Fixed.ELimit` should also be checked to confirm it exposes `LIMIT_YES`.

A test should pin several things. A result at `NONE` with an empty `VersionKey` must end with `Message_FailedFileFormat`. Each `ERROR_*` status must yield its existing resource message, and `NONE` after import must yield the failed-load message. Track rows with name, password and info must round-trip through the Hashtable into `CTrackInfo` on OK. Each of the four track type strings must set the matching `ETrackType`, and the request must carry `LIMIT_YES` with a cap of 1000.